The length range check on an IP address value measures the wrong thing. It takes the length of the raw unsigned integer's decimal text, not of the dotted address a user sees. As a result, lower and upper length limits accept or reject the wrong values. The check should measure the length of the displayed address text.

Right now the range check converts `lowerRange` and `upperRange` to `UInt32` and compares them with `ui32Value.ToString().Length`. For an address held as a `UInt32`, that is the count of decimal digits of the integer, which tops out at ten. It has nothing to do with the dotted-quad text, which can be up to fifteen characters and is the form the length limits are meant to describe. A value can fit the digit count and still be out of range as an address string, and the reverse can happen too.

I'll build an `IPAddress` from `ui32Value` and use its `ToString().Length` in both comparisons. The `bRetVal` guards and the `<=`/`>=` directions stay as they are. `IPAddress(long)` reads the value in network byte order. The string it produces is probably the right one only if `ui32Value` is stored that way, so I need to check how the value is filled. Tests should cover 0 ("0.0.0.0", seven characters), all-ones ("255.255.255.255", fifteen), and a limit that the old digit count and the new string length judge differently.